The pest slime, dark wizard, dark invoker and unicorn each get a special action with no effect behind it: a burst, an all-enemy spell, dark magic and a heal. In a fight these probably announce themselves and then do nothing, wasting the monster's turn and confusing players. These monsters should stop using them.

In the monster action setup, most entries are configured after `add_action` returns. The poison action sets `dam_range_max`, `output_type` and `damages`. The troll's "heal self" sets `other_condition` and `output_min`/`output_max`. Four calls are never configured this way: 38 "burst", 65 "magic all enemy", 191 "magic all" and 205 "heal". They get a name, range, chance and message, an empty effect string, and no damages or output. So they are probably only shells: the monster picks one, the log says it "bursts" or "heals", and nothing happens.

Filling them in would mean choosing damage types, ranges and heal amounts. I have nothing in the code to base those numbers on, so I am removing the four registrations instead, and these monsters probably fall back to their ordinary attacks. I still need to check that nothing else looks these actions up by monster id and name and expects them to exist. The troll and lizardman shaman heals stay as they are. A test should fight each of these monsters and assert that none of the four messages appears, and that the monster still acts each turn.